In the taxi clearance script, both calls that build the taxi readback rely on the path calculator's unstated trailing parameters. The player taxi-readback event is also raised with delegate call shorthand. A reader cannot see at the call site what the calculation is actually told, and the calls do not match the explicit style being adopted across the communication scripts. I want every argument to ReturnTaxiReadback written out, and the event raised in the explicit form. The readback the player and AI aircraft receive must stay exactly as it is today.

Today the script computes the entry point, then calls PathCalculator.ReturnTaxiReadback with origin, entry point, runway id, the issued crossings and TaxiDirection.Outgoing. For a player with no intersection departure and no taxi route or crossings, it may revalidate the entry point and recompute the readback with the same arguments. Both calls stop after the direction, so whatever else the method takes comes from its defaults. Later, when a player already has a readback, it calls commonData.OnNewPlayerTaxiReadback() as if it were a method.

I will pass Vector3.zero and false as the two trailing arguments in both ReturnTaxiReadback calls. I will change the event call to OnNewPlayerTaxiReadback.Invoke(). The risk is in the values. Writing them out only keeps behaviour if they equal the current defaults, so I still need to check the ReturnTaxiReadback signature before settling on them. If the defaults differ, the routing would quietly change. I am keeping plain Invoke rather than a null-conditional call. If the delegate is unassigned, the call throws now and will still throw, so the failure mode does not change. Adding a null check would be a separate behaviour decision. The same style applies to other scripts and helpers, such as AssignGateByPositionPlayer and ReturnStartEndPoints, but each of those needs its own check of the defaults being inlined.

A test should confirm that a departure taxi clearance produces the same taxiIcao list and crossings as before, for an AI aircraft and for a player. It should include the revalidated-entry branch, since that is the second place the call changes. It should also check that a player with an existing readback still fires the new-readback event exactly once and does not overwrite the stored readback.